NativeSession exposes a public method named `xgq` that returns a program's parameter values. The name says nothing about what it does, which confuses callers in PluginHost and in the AppPlugin tests. The method should have a descriptive name, and every caller should use it.

The method in NativeSession returns the parameter values of a given program. Its doc comment says it switches the plugin to that program for the read and then back to the current one. The name `xgq` is unclear and does not match its siblings, such as `GetOffset`, `GetLevel` and `GetLevelCount`. PluginHost calls it to get the preset values it stores as a morph start or end point. The AppPlugin tests call it to check a program's stored parameter after a slider change and after a bank import. I am renaming it to `GetProgramParameters`, which fits the existing Get-prefix style and says what it returns. I am not adding a wrapper or keeping an alias, because an opaque name left beside the new one would still be confusing.

The signature, the unsafe body and the return values stay the same. Only the name and its call sites change. That means the PluginHost morph code and both test assertions need updating: the 0.75 check on program 0 and the 0.25 check on program 3. Other projects may also call `xgq` and still need a search. No new test is needed. The existing assertions already check the returned values and will still compile and pass under the new name.